Several site test classes each carry their own copy of the same helper, which makes a name unique by appending eight random hex digits to a prefix. The copies can drift apart. The tests should share one definition, and their behaviour should not change.

ProjectsPageTests has a private static Unique(p_Prefix) that returns the prefix followed by the first eight characters of a "N"-formatted Guid. AdminPageTests, TeamPageTests, AdminNewsEmailLogPageTests and a few other site test classes repeat it word for word. One forum test class has its own Unique that inserts a space before the suffix. I want a single public static Unique on SiteHost. The tests already call SiteHost.Sql and SiteHost.Scalar there, so it is the natural home, and a new helper class would add little. Each class then gets a using static Tests.SiteHost and drops its private copy, so existing calls to Unique keep compiling unchanged.

The forum class is the edge case. It keeps its own Unique because of the space, but now delegates to SiteHost.Unique(p_Name + " "). Inside that class its own method hides the imported one. Other statically imported SiteHost members could collide with local names, so that is worth a check. The output format stays the same: prefix plus eight hex digits. Existing tests exercise the helper, so a build and a test run are enough.